The main view model exposes its items only as the raw ItemsSource, so the view has no way to sort or filter the list that a bound grid shows. Sorting and filtering should be reachable from the view model, while plain operations such as new, save, cancel and delete stay free of WPF dependencies.

Right now MainViewModel only has ItemsSource, plus helpers like FirstItem that enumerate it directly. A grid bound to ItemsSource works against WPF's default collection view, and sorting or filtering has to go through that same view, or the grid won't reflect it. Keeping a separately constructed view (a new ListCollectionView, say) would split the grid and the view model across two views. So I want a read-only property that returns CollectionViewSource.GetDefaultView(ItemsSource). That is the same instance the grid uses.

I'm making it lazy: a getter that returns Nothing when ItemsSource is Nothing, rather than caching the view in a field. Because it is lazy, new, save, cancel and delete never touch a WPF type, and replacing ItemsSource automatically gives a fresh view. Where callers actually sort or filter still needs a look. A test should pin down two things: the property returns Nothing without items, and it returns the same default view the grid is bound to.